The liquidations form's panel for a new notice or invoice (and the notices-and-invoices form, which has the same panel) does not show a running total as lines are added. Users need the total they are about to save: the bases plus their VAT, less the IRPF chosen in the combo. It should match what the existing new-invoice screen shows, so the amounts agree.

C_LIQUIDACIONES already calls TotalFactura after the lines change, and the new notice handlers call it too when the panel is reset. But the class has no such routine, so lblTotalFactura is never filled in. C_Avisos_Facturas is in the same position. I want the same arithmetic as econ_NuevaFactura_v2.TotalFactura. For each row of datagrid_busqueda, skipping the new-row placeholder, it adds IMPORTE to the base and adds that line's VAT rounded to two decimals. It then takes IRPF once on the summed base at the cmbIRPF rate, also rounded to two decimals, and only when that rate is non-zero. The result is formatted "##,##0.00 €".

I could move this into one shared helper. But it uses controls that belong to each form: the grid, the IRPF combo and the label. So I am putting the same small routine in each form, which keeps the rounding identical to the invoice screen. A test should pin base 1000, VAT 21, IRPF 15 to 1.060,00 €. It should also check that an empty grid shows 0,00 €, and that per-line VAT rounding is preserved across several lines.